A report generation state can currently report more than one outcome at once. For example, a run that is cancelled and then also fails or completes can show IsCanceled together with IsError or IsSuccess, so the UI cannot tell how the run actually ended. Each run should have exactly one final outcome. Cancelling should also stop group writing promptly, not only at coarser checkpoints.

Right now ReportGenerateState keeps IsCanceled, IsError and IsSuccess as three separate auto-properties. SetCanceled, SetError and SetSuccess each turn on their own flag and never clear the others. If a cancel races with the end of generation, or an error follows a cancel, two flags end up true. Consumers that check them in some order then see an outcome that depends on that order. I could clear the other flags in each setter, but one nullable field of type EReportGeneratingState holding Cancel, Error or Success makes overlap impossible. I need to check that this type exists with those values. The three public properties then become read-only comparisons against that field, so callers keep the same API. Null means the run is still in progress, and all three properties return false.

The last setter called wins. ErrorMessage is still set only by SetError, and PercentageProgress becomes 100 only in SetSuccess. In the writer, WriteGroup should return early when IsCancelRequested is set, so a cancel takes effect between groups. A test should call SetCanceled followed by SetSuccess and confirm that only IsSuccess is true. It should also check that a fresh state reports none of the three outcomes.